Many `TestScene.StepUntil` conditions in the ability tests are written as negations of negations, or as a `!( … )` around a plain comparison. Examples are `!(!unit.GetComponent<EnemyObstacleCollisions>()._isSlowed)`, `!(unit.UnitData.HP > 0)` and `!(EnemyManager.Instance.ActiveUnits.Count == 0)`. These are hard to read and easy to misread when a test fails. Each wait condition should state directly what the test is waiting for, and every test should keep exactly the same behaviour. The battle, menu and start tests use the same pattern and should get the same cleanup.

Every `StepUntil` call in these ability tests wraps its predicate in a leading `!`. Several of them negate something that is already negated. The result reads backwards: "step until not not slowed" means "step until slowed". The mine test waits on `!(mine.GetComponent<CircleCollider2D>().enabled)`, and the wire and slow-field tests wait on `!(wire.activeSelf)` and `!(field.activeSelf)`. Those only carry redundant parentheses. The others invert a comparison that could simply be written the other way.

I want each rewrite to be a pure equivalence, so I check each one.

- A double negation on `_isSlowed` collapses to `_isSlowed` with no change.
- `!(HP > 0)` becomes `HP <= 0`. For integers this is exact. HP looks integral, given `Assert.Equal(20, unit.UnitData.HP)` and the `InRange(26, 28)` check. The only case where the rewrite would differ is a floating NaN, and I should confirm the type of `HP` before relying on that.
- `!(ActiveUnits.Count == 0)` becomes `Count > 0`, which holds because a collection count is never negative.
- `!(enabled)` and `!(activeSelf)` just lose their parentheses.

I am deliberately not switching to a different waiting helper, such as a "step while" variant. Inverting the predicate in place keeps `StepUntil` as the single primitive these tests use, and the reader sees the target state directly.

The same pattern appears elsewhere.
- The battle tests wait on `!(!unit.MiddlePointReached)`, `!(!taunting.EndPointReached)` and `!(unit.UnitData.HP > 0)`. I rewrite them the same way.
- The menu and start tests wait on `!(pool.Pool.All(p => !p.Obj.activeSelf))`. By De Morgan this is `pool.Pool.Any(p => p.Obj.activeSelf)`.
- I check the empty-pool case for that one. `All` on an empty sequence is true, so the negation is false. `Any` on an empty sequence is also false. The two agree, so a pool with no entries still keeps stepping rather than returning early.

The asserts after each wait stay untouched. They include the coin totals after the mine kill, the slowed speed factors, and the `Time.time` range after the first marching figure appears. They read the same state as before, because the loop now stops on exactly the same frame.

No new test is needed, since these lines are the tests. The check is that the full suite still passes with identical timing-sensitive asserts. In particular, the `Time.time` range of 2 to 3.05 in the start tests and the HP ranges checked after fixed waits should not shift. If one of those moves, a rewritten predicate is not truly equivalent and I would revisit it.